The gift-card balance is parsed from page text in two places, the balance query and the auto-login response handler, each with its own copy of the same cleanup-and-parse code. The two should read balances by one shared rule, so they cannot drift apart.

Today the balance query in this file takes the result of `JsCardBalanceSelector` and strips everything except digits and dots. It then calls `double.TryParse` with `NumberStyles.Float` and the invariant culture. The auto-login handler that deserializes `GiftCardQueryBalance` does the identical Regex-plus-TryParse inline, with a comment explaining it. That means the parsing rule lives in two places, and a fix to one would silently miss the other.

I'll pull the rule into one public static method on `GiftCardQuery` that takes the text and returns the parsed double through an out parameter. The method moves the explanation into its doc comment: "NT$1,234.50" gives 1234.5 regardless of the phone's decimal separator, and it returns false when no number is left or more than one dot remains, as in "1.2.3". I'm keeping the null and "null" checks at the call sites rather than inside the method. The query here also treats whitespace as a failure, while the other caller only checks for null, so the two callers differ slightly before parsing. I'll shorten the handler's comment to match.

A test should pin down four cases: "NT$1,234.50" parses to 1234.5, "1.2.3" fails, text with no digits fails, and the result doesn't change under a comma-decimal culture.